The member tab list no longer builds: its call to WarehouseCamera.OnStartAsync still uses old parameter names (springPanelObj_, dataCount_, downloadClass_, completedDownloadDel_). The call has to match the method's current signature, so the member warehouse screen compiles and starts as before.

MemberTabList starts the warehouse scroll through WarehouseCamera.OnStartAsync with named arguments. The names it uses no longer match that method's parameters. I probably need to check the current declaration, but the names look like prefab, itemNum, tagName, insideCallBack, outsideCallBack and onStarted. The same kind of renaming is happening in other callers, such as UIDialogManager.Create and CreateCardDetail, which move to winSize, uiPath, tagName and similar. So this is a signature update, not a change in behaviour.

I keep the named-argument style and only rename the names. I don't switch to positional arguments, because that would tie the call silently to parameter order. The values stay exactly the same: m_warehouseItem, the count of materialCardDataList, the "Member" tag, both callbacks and onStartDel_. A compile of the project is the main check. After that, I'd confirm by hand that the member warehouse list still fills with the right number of items and that onStartDel_ fires once it has started.